Several checks for the winter level compare the current level name against `seasonScenes[1]`, which is a bare magic index. The winter scene should be picked out by its season in a way that reads clearly and stays correct if the order of seasons ever changes.

In House, the kid object is shown only when the level is the winter scene. The child-following branch runs only when it is not winter. Both decide this by comparing `Managers.windowManager.levelName` with `Managers.seasonManager.seasonScenes[1]`. PlayerScript uses the same literal index for freeze handling, the freeze texture coroutine, and the freeze adjustments after drinking and digging. Nothing in the code says that index 1 means winter, and the same hidden assumption appears in many places.

I'll index through `(int)SeasonManager.Season.WINTER` in place of the literal, in both House and PlayerScript. This assumes the enum's WINTER value lines up with the winter entry in `seasonScenes`, and I still need to check the enum's order and any explicit values. If WINTER is 1, behaviour stays the same. I should also search the project for other `seasonScenes[` uses with literal indexes. A test would confirm that in the winter scene the kid object is active in the family house and the freeze logic runs.